The shell control connector keeps its own state (enabled flag, folder-changed handler, path selector, history and recursion counter) in a type borrowed from an unrelated folder-view cache class. That coupling is wrong and probably keeps the project from building. Other internal code also expects to raise and lower the connector's recursion guard through entry points the connector does not yet offer.

Today ShellControlConnector declares its CacheLocked field as SpecialFolderViewCache.ConnectorState and creates it that way in the constructor. Part of the connector state hangs off that object: Enabled, RecursiveCall and, from the names, the folder-changed handler, the path selector and the history list. Nothing about a special-folder view cache belongs to the connector. Whether SpecialFolderViewCache still carries that nested type needs a look, but the connector should not depend on it either way. I will give the connector its own private sealed ConnectorState with Enabled, FolderChanged, PathSelector, RecursiveCall and _History. Keeping the field name CacheLocked means the existing method bodies compile unchanged. Inlining the fields straight into the connector would touch every access, so I am not doing that.

Other internal callers, probably including the ShellTreeView partial files, use short names that are unclear to me to bump the recursion counter. I will add two internal methods with those names that forward to AddRecursiveCall and RemoveRecursiveCall. That keeps a single counter. A test should check that each pair of calls leaves RecursiveCallHappended false again, and that Enabled still starts true.